The trace response dialog no longer lines up with the response enumeration it depends on. The members of `MTEnum.ResponseEnum` are now named without the old `RE_` prefix. The mixed-mode member is now in Pascal case instead of upper-case with underscores. This dialog still refers to the old names, so it doesn't build against the current enumeration. The dialog should keep working exactly as before: it shows the current trace's S-parameter or mixed-mode selection and applies the user's choice back to the trace, using the current member names.

The dialog has two places that talk to `MTEnum.ResponseEnum`. When it loads, it reads `tr.Response.ParamName` for each trace in `CurrentApp.TraceCollection` and checks the matching radio button on that trace's panel. There are sixteen S-parameter cases from S11 through S44, plus a mixed-mode case that switches again on `tr.MixedMode.ResponseType` to pick buttons like `btnSD1D1`. When the user applies, it does the reverse. If mixed mode is selected, it writes the mixed-mode type and then calls `tr.SetResponse` with the mixed-mode member. Otherwise it switches on `rbtnCheckedResp.Text`, from "S11" to "S43", and calls `SetResponse` with the matching member.

Every one of those references uses the `RE_`-prefixed names and `RE_MIXED_MODE`. The enumeration now uses plain `S11`…`S44` and `MixedMode`, so each case label and each `SetResponse` argument points at a member that no longer exists. The enum is probably defined in a referenced assembly outside this project, which still needs a look to confirm.

The fix I want is a straight rename at each use site, keeping the same pairing of member to button and member to button text. I could add a lookup table keyed by the button text, or parse the text into the enum by name. The new member names now match the button labels exactly, which makes parsing tempting. But that would change behaviour for any text that isn't an S-parameter, and it would tie the UI label to an enum identifier. The explicit switches are longer, but each member they name is checked at compile time. A rename keeps the change small and easy to review, so I'll leave the structure alone.

I need to be careful about what does not change. `MTEnum.MixedModeEnum` still uses names like `MIXEDMODE_SDD11`, and I'm not touching those. The comment about writing the mixed-mode type before switching the response to mixed mode still holds. Only the name of the member passed to `SetResponse` changes, not the order of the calls. The two switches list their cases in different orders: the reading side goes S13, S31, S14, S41, S23, S32, S24, S42, and the writing side goes S14, S41, S24, S42, S23, S32. While renaming, I must keep each case paired with its own button and not slip when moving between the lists. Both switches still have no default, so an unknown value leaves the buttons unchecked or the response unchanged, as it does today.

Nothing else in this file should need editing for this. Other files that use the old member names probably need the same treatment, and a project-wide search for `RE_S` and `RE_MIXED_MODE` would settle that.

A test should take each of the sixteen S-parameter buttons plus one mixed-mode selection through the apply path. It should check that the trace's `Response.ParamName` comes out as the expected member. Then it should reload the dialog and check that the same button is checked again. That round trip would catch any swapped pair, such as S23 and S32, introduced while renaming.